The detection-mode setting goes by a different set of names in almost every place that reads or writes it. The settings form, the hotkey payment code and the keyboard handling all disagree. It is hard to tell which combo-box entry matches which payment behaviour. I want one consistent, descriptive set of mode names used everywhere, with the dropdown order unchanged.

Right now this form loads the saved config and sets cmbDistinguishMode.SelectedIndex from config.DistinguishMode. It first sets index 0, then runs a series of independent ifs that map Local, Remote, EthScreen, Accurate, SerialPort and CustomScreen to indexes 0 through 5. The save side in the other form maps the same indexes to HandHanleSet, PortSet, SmartMoneySet and the rest. The hotkey code compares against mode0, mode2 and similar, and the keyboard handler uses ResultCapture, ResultCOM and so on. Nothing in names such as mode0 and mode2 says which one means "screenshot" and which means "COM port", so load and save can drift apart unnoticed. I am settling on ScreenShot, ScanCom, Intelligent, WindowHandle, NotGetMoney and UtoU for slots 0 to 5. Those are the behaviours the payment branches implement, going by their Chinese comments and log text. I am renaming the members rather than adding aliases, because aliases would keep the confusion alive.

This load mapping has to mirror the save switch exactly, including the fallback to index 0 / ScreenShot. The enum definition and every other caller need the same names. I still need to check how the config is persisted: if it is stored by name, existing saved values may no longer parse. A test should round-trip each of the six indexes through save and load and get the same index back.